Two things are wrong with matrices today. When a user changes a matrix's show type or direction after it is open, the refreshed grid does not reliably keep sources as rows and targets as columns. And when a matrix is presented, it should appear as a clean grid without its header and toolbar, the way other presented content does. The matrix should honour each dependency's stated direction ("源到目标", "目标到源", "双向") consistently wherever direction is compared. Tests should cover both the settings-change refresh and presenting a matrix.

Right now the matrix test sets `SelectShowTypeIndex` and `SelectDirectionIndex` in the object initializer, before `InitData`. That is not how a user reaches those settings. They open the matrix first, then change a setting, and the change triggers a refresh. The test therefore only covers the first build and never the refresh path. I want it to open the matrix with defaults, set show type 1 and direction 0, call `RefreshDatas` through `ITableMatrixOperate`, run the dispatcher, and then check that the rows are only A and the columns only B.

The direction handling looks like the probable cause of the wrong refresh. In the matrix direction enum, `col_to_row`, `Double` and `row_to_col` carry their own numbers 3, 4 and 5. They do not equal the three real directions, so any code that compares one spelling against the other never matches. I will make them aliases of `ColtoRow`, `Both` and `RowToCol`, so both spellings mean the same value and the existing callers keep compiling.

On the relation side, `RelationLineItem.Direction` is a Chinese string. The matrix wants a number it can compare against `DirectionType`. I could store the direction as a number, but that would change what gets serialized in existing projects. Instead I will make the class partial and add a read-only computed `DirectionType`, marked `JsonIgnore` and `XmlIgnore`. It maps "目标到源" to OPPOSITE and "双向" to BOTH. Anything else, including unexpected or empty strings, falls back to DIRECT, which is the sensible edge-case default. The matrix code that reads direction probably still needs checking so that it uses this value rather than its own string comparison.

For presentation, `PresentationViewModel` creates each child generically through `TabContainer.CreateNew` and talks to it through interfaces. I would rather not add a type check against `MatrixViewModel` there, or hide the header after `InitData` has already built the view. Instead, when the child implements `ITableMatrixOperate`, I set `IsPresentation = true` before `SetPresentationAdditionalInformation` and `InitData`, so the matrix builds without its header from the start. This needs an `IsPresentation` member on the interface. `MatrixViewModel` also needs to turn `IsVisibleHead` and `IsVisibleToolBar` off when the flag is set; both still need wiring.

The test fixture needs more than before, so I will split `OpenProject` out of `OpenMatrix`. The presenter probably decides what to open from the item's type. The schema `mx-Matrix` therefore has to be a customization targeting a standard "Matrix" meta, backed by a `DiagramMatrix` diagram item, with a generalization from that meta to a "Diagram" schema. `GeneralizationRelations` on `CurrentService` is non-public, so the test fills it through reflection. The row and column sort reads `Configer/default.nog` from the node order service, so the fixture writes an empty `OrderMode` there and re-initialises the service. It also calls `ImageProvider.InitData`, because the view likely needs the icon table that the app normally builds at load time.

The new presentation test shows a `PresentationView`, calls `InitData` with the matrix, and runs the dispatcher. It should assert that exactly one child form exists, that it is a `MatrixViewModel` with caption "Matrix", and that both `IsVisibleHead` and `IsVisibleToolBar` are false. Together with the refresh test, this pins down the settings-change refresh and the presentation flag without reaching into view internals.